When a receive is stopped during the access-point scan wait, ReceiveAPSearchData just returns. Its caller cannot tell this from a scan that finished. A stop during that wait should end the receive the same way a stopped read on the device does, so callers see one consistent outcome.

Today ReceiveAPSearchData waits on StopReceiveEvent for 11500 ms before it reads. If the event is set, it returns quietly. Otherwise it calls ReadChunk with ReplyTimeout and fills a 64-byte buffer, leaving zeros where nothing arrived. The quiet return makes a stop during the long wait look like a normal exit, so the code after it probably carries on as if the scan had finished. The field comment also says a reader "gives up quietly". That is no longer accurate, so I'll point it at Reader's own description. I infer that a stopped ReadChunk ends by throwing OperationCanceledException, and that the reader thread catches it. I'll throw the same exception here so both stop paths are handled in one place.

I still need to confirm two things. First, that ReadChunk really signals a stop that way. Second, that every caller of ReceiveAPSearchData sits inside that catch, so the exception does not escape the thread. A test should set StopReceiveEvent during the wait. It should then check that the receive ends through the cancellation path and that no buffer is stored.